In InputManager, GetButtonNames uses cryptic abbreviations for its local names (bnArray for the result and bn for each loop element), which makes it harder to read than the rest of the class. Give them descriptive names without changing what the method returns.

GetButtonNames builds an array from the keys of either buttonKeys or buttonAxes, depending on fromKeys. It sizes the array by the dictionary's Count and copies each key in with a running index. The logic is fine, but the names bnArray and bn force a reader to decode them. The neighbouring method GetKeyNameForButton already uses buttonName as a parameter, so I'll call the array buttonNames and the loop variable buttonName in both branches. Each branch declares its own loop variable, so reusing the name in both is fine.

I could replace the loops with a call like Keys.CopyTo or LINQ, but that changes the implementation rather than just its readability. I'd rather keep this a pure rename with identical behaviour. Since only locals are renamed, no callers need touching. No new test is needed. At most, an existing check that both branches still return every key in dictionary order should keep passing.